The `AddedToDocument` methods across the dashboard's components name their locals in different, unclear ways. In some, the inputs and their auto-created widgets are `iparam1`, `iparam2`, `vSources`, `vDefaultValue` and `vr1`. Others already use readable names, though a few of those are misleading, such as an offset called `squareSize`. I'd like this component's setup code to use descriptive names that say what each input and widget is, consistent with the sibling components, so the code is easier to read and maintain. Behaviour must not change: the same dropdown and the same amount slider, placed in the same spots.

When the component is dropped on the canvas, `AddedToDocument` checks the first input. If nothing is wired to it, the method creates a `GH_ValueList` 370 units to the left and 22 up, adds it to the document, connects it, then looks it up again among the sources and fills it with connection names. The second input gets a `GH_NumberSlider` from 0 to 50, set to 5 with zero decimals, at the component's own height. The logic is fine. The trouble is that the names `iparam1`, `iparam2`, `vSources`, `vDefaultValue` and `vr1` say nothing about what each thing is. `vSources` is especially misleading, because it holds one value list, not a collection of sources.

I'm going to rename only. The first input becomes `inputParam`. The second becomes `amountParam`, since the slider comment describes it as the amount. The created widgets become `valueList` and `numberSlider`, and the looked-up list becomes `vl`. These match the names the other components already use, so reading across files stays uniform. In the sibling components I'll name the second input for what it holds: `hoursParam` where the slider is hours, and `distanceParam` where the slider is in km and the old `hoursParam` name was wrong. I'll also rename `squareSize` to `parameterWidth`, because it is a horizontal offset, not a square. Here `distance` stays as it is, because it is only local spacing.

The re-lookup of the value list through `Sources.OfType<GH_ValueList>().FirstOrDefault()` is redundant, since `valueList` is already at hand. I'll leave it in place anyway, to keep this purely cosmetic and match the sibling components. The `Sources.Count == 0` guards, the pivot offsets, the slider bounds and the `AddObject` arguments must stay exactly the same. Those guards are what prevent duplicate widgets when a wired component is reloaded or pasted.

There is no new behaviour to test. A check should still confirm that adding the component to an empty document creates one value list and one slider with range 0–50 and value 5, placed at the same pivots. It should also confirm that adding an already-wired component creates nothing extra. A clean build is the main guard against a missed rename.